The Oak Lux service code carries several pieces of naming noise that make it harder to read and maintain. The static initialiser that finds attached Lux sensors has an odd suffixed name. The handler parameters for channel-name and sensitivity requests are all called userDeviceName, which is misleading. There is an unused alias import, and the state constructor assigns empty strings through a pointless temporary. I want these cleaned up so the names describe what they hold, with no change to behaviour.

Today the service startup calls OakModule.Oak_Initialize_a(), which counts devices found by OakUsb.FindDevices for the Lux product name. The "_a" suffix is unclear and makes no sense next to the other Oak_ calls, so I am renaming the method to Oak_Initialize in the module and updating the call site in the service's start code. I still need to check whether anything else in the project calls the old name. If something does, it breaks at compile time rather than failing quietly, so a build will surface it.

The four handlers SetUserChannelNameHandler, GetUserChannelNameHandler, SetSensitivityHandler and GetSensitivityHandler each take their message in a parameter named userDeviceName. That name also exists as a field on Oak_LuxState, so a reader can easily think the handler touches device-name state. I am renaming the parameters to userChannelName and sensitivity to match the message types. Each one is still passed to the OakModule call along with _state.devicePath_, so the dispatch stays the same. Renaming a parameter is purely local, and the ServiceHandler attributes bind by message type, so the exclusive handler registration is unaffected.

The smaller items carry no risk. The "using IntPtr = System.IntPtr" alias looks unused here, since "using System" already makes IntPtr available. The Oak_LuxState constructor can assign "" to devicePath_ and userDeviceName directly. No behaviour should change, so a test only needs to confirm that the project builds and that startup still initialises and counts attached Lux devices the same way.